The document-defaults settings dialog has no UI test. Nothing checks that an admin can open it from the main menu, change the purchase warehouse default, and save it, and that the saved value is what the defaults lookup returns afterward. Add that coverage so a regression in saving or reading defaults gets caught.

The UI tests in this class drive the real forms through UiDriver. They log in, click menu items and read controls by name. None of them touch the defaults dialog that opens from menu单据默认值设置. I want one end-to-end test. It logs in as admin, hooks the dialog with WhenShown before clicking the menu item, and waits until btnSubmit is enabled. That is probably the sign the dialog has finished loading its current values. Then it sets cboCGWHID to "02", submits, waits for the "保存完毕！" message, and closes the dialog.

What the test must pin down is that the value both persists and takes effect. So after the dialog closes, the test asks DefaultSettings.GetValue for the Purchase group's WHID item and expects "02". It also asserts UiDriver.Errors is empty. I still need to check whether GetValue caches values, because a stale cache would make this assertion fail even when the save worked. I should also confirm that "02" is a warehouse in the test data. No production code changes.